The public setting for the word-pair separator on Configuration is spelled "PairSeperator", and its backing field and doc comment carry the same misspelling. Callers and tests have to repeat the typo. It should be spelled "PairSeparator" everywhere so the API reads correctly and matches the surrounding separator wording.

Configuration holds the separator in a static char field initialised to '-' and exposes it through a static get/set property. The config reader overwrites the field with the first character of the config file's first line, and the writer emits it. The options form reads and sets the property, and the word-list parser splits lines on it and quotes it in its error messages. Tests assert its value and reset it in setup. Labels and I18n keys already use "Separator", so only this property, its field and its summary carry the misspelling.

I'm renaming it outright and not leaving an obsolete alias, since every caller is inside the project. Behaviour stays the same: the '-' default, the config read/write order and the split logic are all unchanged. In this test file, both assertions that the separator is '=' after MainForm loads need the new name. The wider search should probably include strings and docs as well.